This class is hard to read because many locals and parameters have placeholder names such as tmpInt, dirTmp, dir2, val1/val2, numberAdd/numberAdd2, win2, ctrl2/ctrl3, padStr1/padStr2, args2–args4, foo and e1. A few casts are also redundant. Readers have to trace each variable to learn what it holds. I want these names to say what they mean and the needless casts removed, so the code is easier to maintain. Runtime behaviour must not change at all, and the class's public surface should stay the same.

The code works, but its naming hides intent. In the option-list builder, numberAdd and numberAdd2 are really the counts of the negative and positive option arrays. The loop compares countOptions against the first count to decide whether it is emitting a negative value or an offset into positiveText. In the control-type detector, ctrl2 and ctrl3 are the same element viewed as IHTMLInputElement and IHTMLSelectElement. In the padding code, val2 is the computed-style counterpart of val, and clacPadding prefers its first argument and falls back to the second. winLocationFunctions passes val1 and val2 straight into moveTo, moveBy, resizeTo and resizeBy, so they are coordinates or deltas.

I'll name each variable after its role. That gives numberNegative/numberPositive, inputCtrl/selectCtrl, currentVal, and stylePad/currentStylePad for the clacPadding parameters. winLocationFunctions gets x and y. In the border code, tmpInt becomes borderSize. dirTmp becomes dirValue, dir2 becomes dir, and win2 becomes win, matching the rest of the class. The reflection argument arrays get numberWndArgs, numberArgs and tskArgs after the property each one sets. The unused innerHTML length probe becomes bodyLength, and the caught exception becomes e. I'm keeping clacPadding's own misspelled name, because renaming a method reaches beyond local cleanup. Renaming the parameters of a protected internal virtual method does not change its signature for overrides. Callers that use named arguments would break, though, so that still needs a search.

C# forbids a local in a nested block from reusing a name declared in an enclosing scope, so every new name has to be checked against its method. The two dirValue declarations sit in sibling branches, the if-branch of directionTbl handling and the else-branch. Nothing called dirValue may exist above them. The new dir local needs the same check against the rest of that method, and so does e in the catch. win in execGenralJsCommand may shadow a field, which is legal, but I need to confirm there is no other local win in that method.

The cast removals need more care than the renames. isTheSameType((int)id, ...) is clearly redundant, since id is declared int just above it. For newWndNum, dropping the (int) keeps the boxed argument identical only if newWndNum is already an int. If it is declared as another numeric type, InvokeMember would receive a differently typed value for numberWnd and number. I need to look at its declaration before relying on this. Likewise, ((GUIManager)guiManager).setAfterCloseWin only compiles without the cast if guiManager's declared type exposes setAfterCloseWin. If that type is an interface or base class that lacks it, the cast has to stay.

I'm not touching the bodyLength line's structure. The statement exists only to provoke an exception when the document body isn't reachable, so the variable remains unused. Renaming it just makes the intent slightly clearer. It will probably still draw an unused-variable warning, as before. The same goes for the catch variable e, which stays unused.

Since this is meant to be behaviour-preserving, the main check is that the project compiles cleanly with no new errors or warnings. A test should pin down the option-list builder's output for mixed negative and positive arrays, including null arrays: values -1, -2… for negatives, then 0, 1… for positives. It should also check that clacPadding still prefers the inline style over the computed one and falls back correctly when the inline value is null or empty. Finally, opening a new window should still set numberWnd, number and tsk to the same values as now.